Clean up redundant casts in the record reader's typed accessor delegates. The float getter for single-precision columns and the double getter for double-precision columns wrap values that already have the target type in a cast to that same type. This is noise that analyzers flag. Remove it without changing any returned value.

In the delegate factories of RecordReader, each case converts the raw bytes at reader._columnOffsets[colIndex] to the accessor's return type. In the float accessor, the ftFLOAT case returns (float)BitConverter.ToSingle(...), and ToSingle already yields a float. In the double accessor, the ftDOUBLE case returns (double)BitConverter.ToDouble(...), and ToDouble already yields a double. Both casts are identity conversions. They compile to nothing, but they look like real conversions and hide the places where a cast actually matters. The other cases do need their casts and keep them: (float) on ToDouble, the TINYINT buffer read, and (double) on ToInt64.

I only drop the two identity casts and leave the surrounding switch alone. Behaviour can't change, since the expression types are identical before and after. NaN, infinities and denormals pass through unchanged either way. No other code needs to change. A round-trip test that reads a FLOAT column as float and a DOUBLE column as double, including special values like NaN, would be enough to confirm the results stay bit-for-bit the same.